The `btp_IsAssignable` entry point for `FrameDimension` has no exception handling, unlike the other interop entry points. A failure while resolving the handle therefore escapes to the native caller. Instead, the error should be reported through the usual channel and come back as a -1 status, matching the sibling thunks.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` directly and returns 1 or 0 depending on whether the object is a `FrameDimension`. Even its summary comment admits it has no exception handling. Any exception from the marshaler, such as a bad or null handle or an interrupt, crosses the native boundary unhandled. The neighbouring entry point just above it ends by returning -1 from its handler, which sets the convention I should follow. I'll wrap the body the same way the other thunks do. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is already in flight. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. The outdated summary comment goes too.

The same gap exists in the generated `btp_IsAssignable` for many other types, including `BitmapData`, `ColorPalette`, `EmfType`, `RectangleF` and the printing types, so those get the same wrapping. A test should check three things: a valid `FrameDimension` handle gives 1, a handle to some other type gives 0, and a handle that makes `ToNotNullInstance` throw gives -1 with the exception reported and nothing escaping.